Our table-printing code in Services creates a new StringFormat every time it draws a row number, a row cell, a merged cell or a header cell, and never releases it. The DrawText helpers do the same. Each StringFormat holds a native GDI+ handle that waits for finalization, so long print jobs pile up unmanaged objects. Every format object should be released once its drawing call is done.

In this file, the row-drawing path, the merged-cell path and the header path each allocate a StringFormat named sf inside a block. They set LineAlignment, FormatFlags (such as DirectionRightToLeft) and Alignment, use it to draw, and then drop it. StringFormat is IDisposable and wraps a GDI+ object. Because Dispose is never called, each cell leaves a handle for the finalizer. A large table can create many of these per page. The DrawText overloads in the helper class have the same pattern.

The smallest fix is to turn each declaration into a using declaration. Then sf is disposed when its enclosing block ends, with no extra braces and no change to the code's indentation or flow. A shared static StringFormat would also work, but the code sets different flags for each cell depending on tc.RTLrowData or tc.RTLcolumn. A shared mutable instance would leak those settings between cells, so I prefer a fresh instance per scope. I need to check that sf is not stored or used after its block, because a disposed format must not be reused. Each sf sits in its own if or loop body, so disposal happens per iteration. The using declaration needs C# 8 or later, and the project's language version still needs a check. A test should confirm that the printed output is unchanged, including RTL alignment.